The controller manager's player bookkeeping goes wrong when gamepads come and go. Player numbers mix zero- and one-based values depending on which constructor built a controller. When several pads are plugged in before the first update, the keyboard player should end up with exactly one combined PC-and-Xbox controller of each type. It should move to the next pad when its pad is unplugged and fall back to keyboard-only when none remain.

Today the keyboard controllers are built with player number 0, and the int constructor casts that straight to a PlayerIndex. The PlayerIndex constructor, meanwhile, derives a number by subtracting one, giving -1 for PlayerIndex.One. I am making both one-based: the int constructor maps player − 1 to the index and the PlayerIndex constructor sets index + 1, so keyboard controllers here must pass 1 instead of 0. In the update loop, the disconnect path removes the controller and fires onControllerRemoved but never lowers PlayerCount. That leaves the count stale for the PlayerCount >= 1 checks that come after. I'll decrement it there.

The else-if branch that builds a controller for pad i fires for every pad whenever controllers[0] is XBOX_ONLY. With two pads attached up front, that probably creates duplicates. It also appends them to the end and never counts them. I'll narrow it to the pad whose index matches controllers[0].playerIndex, insert at position 0 so the keyboard player's controller stays first, and increment PlayerCount. A test should attach two pads and update twice. It should then expect one PC_AND_XBOX per type on PlayerIndex.One and three MenuControllers. After unplugging the first pad it expects PlayerIndex.Two, and after unplugging both it expects PC_ONLY on One.